Each payment control (Flexi, Credix, Monedero Alo, Zunify, Asociaciones and others) carries its own copy of the same payment flow. That flow checks required fields, raises the "before pay" cancel event, validates the amount, creates the payment row, fills in its specific fields and adds it to the payments screen. The copies are starting to drift. They should share one flow so that every payment type behaves the same and fixes land in one place.

In the Flexi control, the pay handler trims the voucher. If it is empty, it shows the translated message "Ingrese el número de voucher", focuses rowVoucher and returns. Next it raises BeforePayWithFlexi with a CancelEventArgs and stops if the event is cancelled. It computes monto as pCurrencyValue * Rate and checks it with LineaPago.MontoValido, focusing rowMONTO on failure. It then gets the screen through LineaPago.Pantalla and creates the row with LineaPago.Nueva, returning if that row is null. Finally it sets AUTORIZACION, calls Agregar and fires PayWithFlexi. Credix, Monedero Alo, Zunify and Asociaciones repeat this almost line for line. Apart from Asociaciones, which passes this and reads its amount from rowMONTO, and Zunify, which also sets rowReferencia, only the required fields, the PaymentType and the row columns differ.

I'll give LineaPago two helpers. One checks a required text value, shows the message and focuses the row. It has to accept a null row, because Zunify has no row to focus. The other runs the cancel event, amount check, row creation and add, and returns whether the payment went through. The per-type column writes go in as a lambda. I prefer that to extra parameters because Credix and Monedero Alo fill both TARJETA and AUTORIZACION. The returned bool keeps the existing rule that PayWithFlexi fires only after a row was actually added. Asociaciones passes `this` rather than sender and reads its amount from rowMONTO, so the helper takes both the sender and the currency value as arguments. Tests should cover four paths: an empty voucher shows the message and adds no row; a cancelled event adds no row; an invalid amount focuses rowMONTO; a valid payment adds one row with AUTORIZACION set and fires PayWithFlexi exactly once.